Sign-in can half-succeed: the server returns a token, then stops answering before the user info request. The auth wizard should then keep that token and still get a user name, the same offline name "Lasthuman0" it uses when sign-in fails. Otherwise the player ends up with no token or no name, and anything waiting on the name waits forever.

The existing test covers a sign-in that fails outright: the wizard is not authenticated, its AuthToken is empty and its UserName is "Lasthuman0". Nothing covers the case between full success and full failure. In that case the token request succeeds and only the follow-up user info request fails. I still need to check what BRAVAFENAuthWizard does on that second failure. My guess is that it drops the token or never sets UserName. Either is wrong, because the token was valid and the player still needs a name.

The fix belongs in the wizard's user info failure path. It should fall back to the offline name and leave the token alone. Clearing everything as the full-failure path does would be wrong here. The test has to produce exactly this sequence. It stops the normal server and opens a one-shot HttpListener on GameServer.Port that answers the first request with {"Token":"t1"} and then closes, so the next request cannot connect. It then waits until UserName is non-null, which also guards against the wizard hanging with no name. Finally it asserts that AuthToken is "t1" and UserName is "Lasthuman0". This needs System.Net for the listener.